Several host tests, including the labyrinth test, each hand-build the same starter heroes and put them in the fight team, in slightly different ways. I want one consistent way to seed an account's fight team so the tests stay short and uniform.

The labyrinth test seeds its account by creating one Unit with Id 1 and a fresh UID from a.NewUid(). It appends five skill levels of 1, stores the unit in a.Units and adds its UID to a.FightTeam. The dungeon test repeats this. The modes tests (boss, goddess, tower) run a loop over ids 1 to 3, and they also set Grade = 1. So there are two variants of the same setup. Any change to what a valid starter hero needs would have to be made in every copy.

I'm moving this into a static helper on HostProcess, next to SeedGuest, that takes the account and a params list of unit ids. Each call site then names only the ids it wants. The helper follows the modes variant, so every hero gets Grade 1 and five level-1 skills. That is one real difference for the labyrinth and dungeon tests: they used to leave Grade at the Unit default, and now they set it to 1. That should be harmless for a starter hero, but the labyrinth test still needs to pass with it. The Gogi money, the LabyRecord and the store.Save() call stay as they are. While I'm doing this, the repeated "wait for the text_func label, then click its parent" code in the town tests also becomes one helper that returns whether the label showed.